Saving a client's e-KYC email details does not work. The update statements that write the client's email address, the family email and the email confirmation flag (stored in MAILF) do not end up applying the values to the client's record, so changes made through the e-KYC flow are silently lost or the save fails. Each of these updates should write its values for the matching firm and client code exactly once, so that email and confirmation changes reliably persist for that client.

Each of these blocks builds an update on cmdIns, filters on CLICODE = :Clientcode, turns on BindByName, and binds its values as arrays. Neftaccountnumber gets lcEmailA, lcEmailfamilyA or lcEconfirmation, Firmnumber gets lcFirmnumberA, each passed through ToArray(). But ArrayBindCount is set to 0, which tells the Oracle provider not to use array binding at all. So every parameter is taken as a single scalar whose value happens to be a .NET array. That does not fit the column types, so the statement probably either throws at bind time or never applies the intended values. That is the failure behind lost email and confirmation updates.

The values are already collected into lists and handed over as arrays, so the least disruptive fix is to make the command agree with how the values are supplied. Setting ArrayBindCount to 1 makes the provider run the statement once, using the first element of each bound array. I could instead rewrite every Parameters.Add call to pass a scalar such as the first element, but that touches many more lines across the six blocks. It would also move the code away from its list-based pattern. I could set the count to the list length instead, but the blocks mix lists from different sources (lcEconfirmation alongside lcFirmnumberA), and I am not certain they always have equal lengths. The flow is per client, so these lists probably hold one entry each, and a count of 1 matches that.

The same mistake sits in all six update blocks, including the one where MAILF receives the confirmation flag rather than an address. All of them need the same correction, or some fields will still fail to save. The edge cases come from the lists themselves. If a list is empty, binding with a count of 1 will still fail. If a list holds more than one entry, only the first is written. I should check the code that fills these lists to confirm it always produces exactly one element per client.

A test should run the e-KYC update for a single client and check several results. The email, family email and confirmation flag columns should hold the new values. Only the row matching the firm number and client code should change. Each update should report one affected row and raise no binding error.